The enemy units XML parser is hard to read because its loop variables and locals have meaningless names: childNode1, childNode2, current, name1, name2 and strArray. Anyone tracing how a unit, its cannons or its troop carrier gets read has to keep mapping these back to what they hold. The names are also reused at different nesting levels for different things. I want the locals renamed so each one says what it holds: the unit element, a child element, a cannon element, an attribute name, the split parts of health_delta. Parsing behaviour must stay exactly as it is now.

The parser takes the first "units" element and walks its child nodes, skipping comments. For each remaining child it parses the element name into an EnemyType with Enum.Parse. It then switches over the attribute names, where known keys continue and unknown ones fall through to a log line. After that it walks the unit's own children, handling "base", "cannons" and "troop_carrier". Cannons are read from nested "cannon" elements, each with its own attribute switch. Troop carrier attributes are read straight off the troop_carrier element, and contain_id goes through Enum.Parse too. Any unrecognised child element name gets logged with Debug.Log.

The problem is only the naming. childNode1 is the unit element and childNode2 is one of its children, but nothing in those names says so. name1 means an attribute name in one loop and an element name in another. name2 holds an attribute name both in the cannon loop and in the troop carrier loop. current is a cannon element, and strArray holds the space-separated parts of health_delta. With several switches nested this deep, working out which name1 a given case belongs to takes real effort.

I plan to rename by role. childNode1 becomes unitNode, childNode2 becomes childNode, and current becomes cannonNode. Every switch over an attribute name uses attributeName, the element-name switch uses nodeName, and strArray becomes healthDeltaParts. I considered restructuring: extracting a method per section, or dropping the odd `!(x != "cannon")` condition and the `if (name != null)` guards. But that mixes behaviour-adjacent edits into a change meant to be purely mechanical, and it would make review harder. For the same reason I keep the existing comments and control flow exactly as they are.

The edge cases are scoping. Reusing attributeName in the unit loop, the cannon loop and the troop carrier loop is legal C#, because each declaration sits in its own foreach body. The unit-level attributeName is declared inside the attribute foreach, which has closed before the child-node foreach begins, so the inner declarations do not clash with it. The attribute loop variable is already named attribute at every level and compiles today in the same way. I do need to make sure every reference is updated, including the final Debug.Log that prints the unhandled child's name and the strArray indices 0 and 1 in health_delta. A missed one would either fail to compile or, worse, bind to a different variable of the same name.

Nothing outside this method should change. These are locals only, so no callers or serialized fields are affected. The other cases in the switches probably reference attribute and enemyUnitDescriptor rather than the renamed loop variables, but I should scan the whole method for any leftover childNode1, childNode2, current, name1, name2 or strArray before building.

A test should pin down that parsing output is identical. It can feed an XML sample with a comment, a unit carrying health and health_delta "10 20", a cannons block holding a comment, a non-cannon element and two cannons, plus a troop_carrier with contain_id and an unknown child element. It should then assert the descriptor type, health, the healthDelta pair, the cannon count and order, and the carrier type. Existing error behaviour should stay too, such as an exception when health_delta has a single number.